In the main menu view, the routine that plays the nut-spend animation finishes by calling the request's onComplete callback directly. A request without a callback therefore throws when the animation ends. The coin path already tolerates a missing callback. Make the nut path behave the same way so that a missing callback is harmless. Also drop the using directives the file no longer needs.

At the end of the nut-spend routine, the code awaits listRoutines, calls ViewModel.SyncResources(), and then calls request.onComplete.Invoke(). The existing comment already notes the risk: unlike the coin path, this path calls Invoke directly, so a null onComplete throws. A caller that only wants the animation and leaves the callback unset gets an exception at the end of the coroutine. The nuts and resources are already synced by then, so the spend itself still lands. The fix is to use SafeInvoke instead. The project probably defines it as a null-tolerant extension, since KnowledgeBaseUiView already calls it on its DisposeActions. A guard at every call site would also work, but matching the coin path keeps the two routines consistent, and the comment that explains the difference can go.

Callers that do pass a callback, such as the quest list's Complete, which deducts nuts and closes inside onComplete, keep the same timing, because the callback still runs after SyncResources. While I'm in this file, I'll remove the using directives that no longer appear to be used. I still need to confirm that each one really is unused. A test should send a nut-spend request with no onComplete and check that the routine completes without throwing. It should also check that a supplied callback fires exactly once, after the resources have synced.